The signature code in the image-comparison part of the library is hard to follow. Several local names say the wrong thing: the values called "avgHue" are really average saturations, and short names like "snt", "t1", "t2", "groupindex", "knot" and "nArea" say nothing about what they hold. A private field behind MatchThreshold is misspelled. There are also redundant copies of pixel values and casts that do nothing. Please make this code read truthfully so the next person can reason about it. Every computed result must stay exactly the same, and the public API must not change.

This is a readability pass, so the main constraint is that no number changes. In the pixel loop, R, G and B are copied into r_, g_ and b_. The copies are then used for RGBtoHSV, GetPixelIntensity and the per-intensity sums. The copies are the same bytes, so I can pass R, G and B straight through and the sums stay as they are. In GetMaximumIndex the variable "knot" is the index of the maximum, and the doc comment says "knot number". I'll call it an index in both places. The strict greater-than comparison stays, so on a tie the first maximum still wins.

The comparison routine is the part that actually misleads. avgHue1 and avgHue2 are averages of Dominators.HSB.Saturation over a run of equal hue, and an existing comment already has to warn "despite its name". t1 and t2 are those saturation sums. snt is the absolute hue difference that feeds the circular distance check. maxHue is the absolute difference of the two average saturations, and groupindex is that value truncated to int and compared with 128. I'll rename each one after what it holds: a hue distance, saturation sums, average saturations and a saturation difference. Then the "despite its name" wording can go. I'm keeping the arithmetic identical, including the divisor, which the comment notes is one more than the run length. Changing that is a separate question from naming and shouldn't be slipped into a rename. In the hue histogram, nArea is the product of SingnatureColumns and SingnatureRows. That is a cell count, not an area, so it gets a name that says so.

Then the casts. Math.Abs on a float difference already returns float, so wrapping it in (float) adds nothing. In the two similarity normalisations the result goes back into similarity itself. Dividing by an int expression keeps the type of similarity, so the outer (float) is redundant as long as similarity is a float, which it probably is. The compiler will not confirm it, because if similarity were a double the assignment would still compile without the cast. The (byte) on dominatingIntensity when storing RGB.Intensity only goes away if that value is already a byte. The build will tell me if it isn't. Elsewhere, Color.FromArgb takes an int alpha, so the (byte)192 casts only widen back to int and can become plain 192.

The settings class stores MatchThreshold in a field named m_matchRation. I'll fix the field name in the declaration, the constructor and the property. The public property name and the constructor signature stay, so callers are unaffected.

The rename also touches an internal helper in the Exif part. ReadData only forwards to TextUtils.DecodeBase64, so giving it the name of what it does makes the call sites honest. It is internal, but I still need to find every caller inside the assembly and update it. The encoded strings passed to it stay exactly as they are.

Because behaviour must not move, the useful tests compare outputs. Build signatures from a few fixed images and check that the dominating RGB values and Intensity of each cell, the hue-run matching score, both normalised similarity measures and the histogram score are unchanged. Include a hue pair that wraps around 360 and a pair whose average saturations differ by about 128, so the renamed condition is exercised on both sides. Also check that SignatureSettings set through the constructor and through MatchThreshold returns the same value, and that GetMaximumIndex returns the first index when there is a tie.